When a GoldLevelUpButton is pointed at a different WorldEntity, or is cleared, the previous entity keeps the button registered as its follow-level listener. That means stale notifications and a dangling reference to the button. Clearing the target should fully detach the button from the old entity.

Right now UnsetEntity only nulls _targetEntity. SetEntity calls UnsetEntity first and then registers on the new entity. The comment there even admits that the follow-level listener added to the previous entity is not removed there. So every re-target leaves the button subscribed to old entities. They keep calling back into it, and probably keep it reachable after it should be gone. I'll put the cleanup in UnsetEntity and not in SetEntity. That way both paths detach: re-targeting, and an explicit clear from outside. I'll update the SetEntity comment to match.

There are edge cases. _targetEntity may be null, either on first use or after an earlier unset. The entity may also already be disabled or destroyed, and calling RemoveWorldUnitFollowLevelListener on it would likely throw. So I guard on both being non-null and isEnabled before removing. Calling UnsetEntity twice stays harmless.

A test should pin down three things. After setting entity A and then entity B, A no longer notifies the button. Unsetting with a disabled entity does not throw. Unsetting with no target does not throw.